Tutorial pages that have no confirmation popup assigned break as soon as they run. Waiting for Return or Space to move on, or pressing Escape to cancel, throws a null reference instead of advancing or ending the tutorial. Pages without a confirmation popup should advance on Return and Space, and close on cancel, the same way pages with one do.

In TutorialEvent, the wait loop that advances a page, the loop behind the page that stays open (where Return hides popUp.yesButton), and OnCancel all read confirmationPopup.gameObject.active without checking for null. A page with no confirmation popup configured therefore throws on the first frame of the loop, which stops the loop, and on cancel. I'll treat a missing confirmationPopup the same as an inactive one at those three checks. I could require every page to carry a popup, but a page without one is a reasonable setup. A null check at each read is the smallest change that keeps the current behaviour when a popup exists. The `next` flag and the key checks stay as they are.

YesNoPopup.PopUpCheckInput has the same problem with yesButton and noButton, so it gets null guards too. A confirmation that has only a yes button should then still accept Return. A test should build a tutorial whose pages have no confirmation popup. It should check that Return moves from the first page to the second, that Escape ends the tutorial, that Return hides the yes button on the stay-open page, and that no exceptions are thrown.